The blob result dialog reads oddly. In the single-blob view, the local that holds the measurement for the selected blob is named as if it were a cleared-image result, yet it holds a blob result: area, holes, perimeter, ellipse fit, centroid, extents and bounding rectangle. In the numbering loop, each centroid read goes through a redundant cast on top of the interface cast. Clean this up so the code says what it handles, with no change to what the user sees: the same text, ellipse, axis lines, blob outline and number labels.

DrawOne(Num) creates a FVDATASLib.FvBlobResult called ClearImageResult and then clears the overlay. It fills it through m_owner.axFvxBlob1.GetResult(Num, ...) and then uses it everywhere. It formats twenty-one fields into txtResult.Text. It copies ellipse_angle, ellipse_long, ellipse_short, center_x and center_y into an FvEllipse. It builds two lines through the centroid, one at ellipse_angle and one at ellipse_angle + 90, converting degrees with PI / 180.0. Last, it passes the result to DrawData so the blob itself is drawn. The object is a blob result, not a clear-image anything, so the name misleads anyone who reads the method. I'll rename it BlobResult.

The rename is local to DrawOne. Every use has to change together: the GetResult call, all twenty-one format arguments, the five ellipse assignments, both Angle computations, both MyLine.c expressions, and the final DrawData. The format string and the order of its arguments stay the same, so the {0}…{20} placeholders still map to the same fields. That ordering is the easy thing to break with a careless search-and-replace. I'll do the rename as a whole-identifier replace inside the method and then check that the argument order is untouched. Nothing outside DrawOne should refer to this local, but I'll still search the project for the old name in case it turns up elsewhere.

In the numbering loop, for i from 0 to m_MaxBlobNo inclusive, each label goes at the blob's centroid. The code casts FvResultGroup to IFvBlobResultGroup4, calls Item4(i), and then casts that to FVDATASLib.FvBlobResult before it reads center_x or center_y. The outer cast only helps if Item4 returns something without those members. The plan is to drop the outer cast and read center_x and center_y straight off Item4(i). This only compiles if Item4's declared return type exposes those properties. I'll confirm that against the interop signature before relying on it. If Item4 returns object or some base type, the cast has to stay.

I thought about a further step: pull Item4(i) into one local per iteration so it isn't called twice. That would be tidier and halve the COM calls. But it goes past "remove the noise" and changes how many calls reach the component, so I'm leaving it alone and keeping the two reads as they are.

The line maths doesn't change and is worth keeping as it is. a = -sin, b = cos, c = cx·sin − cy·cos puts the centroid on the line. The existing comment's example still holds: angle 0 at centroid (40, 25) gives y = 25. Edge cases are the same as before. The loop bound is still <= m_MaxBlobNo. GetResult still fills a freshly constructed object, and the minor axis is still offset by exactly 90 degrees.

There's no behaviour to test beyond the absence of regressions. The check is to build and then, on a sample image, compare the single-blob view with what it showed before. The result text should have the same values in the same order. The ellipse, both axis lines and the blob outline should be drawn in the same places. The number labels should still sit on each centroid for every index up to m_MaxBlobNo. A successful compile also confirms that Item4's return type supports the direct member access.